Several helpers in the shared utilities class are awkward to call from the new gameplay code. The float comparison needs a tolerance argument on every call, even though most callers would use the same small margin. Restoring a saved transform, and filtering a List or Collection into an output list, both need the static-class prefix. Callers want these to read naturally on the object itself, with a sensible default tolerance.

Today EqualsWithErrorMargin returns true when the absolute difference between its two floats is at most the margin, and the caller must always pass that margin. DeserializeTransform writes world position and rotation, plus local scale, from a SerializedTransform's arrays. The two Where overloads append matching items from a List<T> or a Collection<T> into an existing output list. All of these are plain static methods, so every call is prefixed with SYLALIAUtilities. The new builders and controllers being written would read better calling transform.DeserializeTransform(saved) or list.Where(ref output, filter).

I'll add `this` to the first parameter of DeserializeTransform and both Where overloads, and give margin a default of 0.1f. Existing static calls keep working, so no callers need to change. Because a default is added and no new overload, calls that pass a margin compile as before. The catch is Where: inside a file that has `using System.Linq`, `list.Where(...)` could also bind to LINQ's Where. Mine takes `ref List<T>` as its second argument, so overload resolution should pick it only when a ref output is passed, but that still needs a look. A test should check that the default margin treats a 0.1 difference as equal, that the extension call to Where appends without clearing the output, and that the transform fields are restored.